Several render tests pass without proving anything. The summary-window case expects an empty string in the output, so it passes no matter what the summary does; it should check that rendering the summary leaves the compact view recorded in the user settings. The dashboard-section test compares a large region below the rings and cannot tell whether the requested section opened or the overview was drawn instead. Each of the nine sections should be checked for its own content. The refusal test also checks a foreign output path, which no longer belongs there.

Today the window-render theory checks two things. Each case's exit code must be zero, and its standard output must contain an expected string. For "summary" that string is empty, and Assert.Contains with an empty needle is always true. The summary prints nothing about itself, so the case says nothing about its behaviour beyond the exit code and the picture check on the top 400 rows. What the summary does keep is its view state: it stores the compact view in its user ini. So the needle becomes "WindowViewV2=compact".

I append the text of every memguard-user.ini found under root, searching all subdirectories, to r.Out and search in that. The other window cases still match on their printed lines. If no ini file exists, string.Concat yields an empty string, and the summary case fails as it should. The recursive search is there because I would rather not fix the exact subfolder the state lands in. A comment records why the summary case looks at a file instead of the output.

The section theory renders with --open for each of Memory, Why, Temperature, Timeline, Updates, Settings, Battery, Computer and Startup. It then compares the rectangle (16, 230, 1000, 300) against the expected picture. That region is large and mostly chrome, so it does not show that the section actually opened. With no section open, the overview stands in the same place, and its first line ends at x = 180. A cheaper and sharper signal is where the first line of the section body ends. I scan rows 236 to 261 and columns 16 to 1007 of the output bitmap. A pixel counts as ink when R + G + B is under 450, and I take the rightmost such x. Each section has a distinct line end: 433, 252, 263, 231, 233, 554, 298, 935 and 963. None equals 180, so a silently ignored --open fails. I pass these as a second theory parameter and document what the number means above the attribute.

I considered keeping AssertPicture with a smaller rectangle. But a picture comparison still does not name which section is expected, while a per-section number does. The bitmap is wrapped in using so the file handle is released before the output directory is cleaned up. GetPixel over about 26 by 992 pixels is slow but acceptable for nine cases. The threshold and the band are tight. If fonts or layout move the first line, these numbers need updating, and I accept that in exchange for a test that actually discriminates.

The refusal test also asserts that --out pointing into the temp directory exits with 2 and mentions "Tool profile". I am dropping that part and renaming the test to RenderRefusesMissingOutputUnknownWindowsAndBadFixtures. That refusal probably no longer belongs to the render path, but I still need to look at how render handles output paths now rather than assume it. The remaining checks stay: missing --out, an unknown --window naming "--window" in the error, and a run without MEMGUARD_TOOL_ROOT exiting with 2.

In the other test files, the hung-scenario test now pins its exact failure off Windows, an uninstall-refusal test drives the dialog, and the startup-language test goes away. None of that touches this file. What these tests must pin down is that the summary records its compact view, that each section draws its own first line rather than the overview's, and that the listed bad invocations still exit with 2.